The time-entry date boxes across the AKUZ client forms each use a different input format, among them DDMMYYYY_HHMM, LongDateShortTime, dmyhm and DateOrTime. Users get inconsistent entry behaviour from one form to the next for what is the same kind of field. All of these time fields should accept input the same way.

Right now InstrumentalResearchTimeVcLibDateBox is set to InputFormat.DDMMYYYY_HHMM. It displays "HH:mm" with EditTextInShortDateFromat on and its button hidden. Many similar boxes on other forms are configured almost identically but each picks its own InputFormat value: DateTimeWoSec, MskDateTime, FullDateTimeSplit, DateAndTimeShort and others. This looks like drift, not intent. The display formats are still "HH:mm", or "dd.MM.yyyy HH:mm" for ResearchDateBox, so typing behaviour varies while the displayed value looks alike. I'll point every one of these boxes at the single InputFormat.DateTime value and leave DateTimeFormat, sizes and positions alone.

I could add a per-form override or a shared default in the control. The designer files already set the property explicitly, though, so making those assignments uniform is the smallest fix. I still need to confirm how the VCLibDateBox control parses input under DateTime. I also need to check whether the old enum members are still used anywhere, since other forms may carry the same drift. A test should pin down that typing a time into one of these "HH:mm" boxes gives the same stored value on every form.